The alarm-test command is built with a bare literal 78 as its command code. Elsewhere in the codebase, AM command codes are being moved to named protocol constants. This call should follow suit, so the code's meaning is readable and it stays in step with the shared protocol definitions.

Right now the alarm test packs its frame with AMPduHandler.PackAMCmd_Short, passing the literal 78 as the command code, plus nType to pick the light or buzzer and a trailing 0. The number means nothing on its own, and the comment above it has to explain it. The same cleanup is happening in other places: 0x4D, 0x4B, 0xCC, 0xBB and the 0x40–0x58 switch cases are being replaced with PduBase members from BRARITOR.transfer. So I'll import that namespace here and pass (byte)PduBase.PDU_AM_WORNING_BUTTON instead. I'll keep the existing spelling "WORNING", since that is the constant's actual name.

The cast is needed because the constant is probably not declared as a byte, and PackAMCmd_Short takes one. Before relying on it, I need to check that PDU_AM_WORNING_BUTTON really equals 78. If it differs, the bytes on the wire change. A test should pack one frame the old way and one the new way and assert the two byte arrays are identical. I'll also reword the comment so it no longer quotes the number.